The construction-problems fix test builds its list of instances to remap by hand, as the one instance named "Component". It therefore never checks that the project's real mappings produce that remap list. The test should get the list from the mappings the project actually builds, so it covers the real path.

The test creates a project, sets up a host product with a single construction instance, and runs the analysis command. It then builds a ConstructionMappingsFixViewModel from the analysis and a toRemap list that it hand-writes as ConstantList.Create(new InstanceToRemap(instance, "Component")). That hard-coded list is what the mappings fix would normally work out from the project's mappings. So the test could pass even if the selection logic or the mappings were wrong. The neighbouring tests now seem to run on a real opened project rather than pushed cache data, so this one should follow.

Instead I resolve IProductConstructionMappingsProvider from the project and spin until TryFindProjectMappings succeeds and the host's product mappings are present. I then take the instances from ConstructionRemapping.SelectInstancesToRemap and wait until that list is non-empty. The controllers probably build the mappings asynchronously, which is why I poll with a 20-second bound rather than read once. Afterwards I assert that exactly one instance is selected and that its Id is the created instance, before the view model is built.